On a list's permissions pane in the Security Manager, Inherit Permissions, Break With Permissions and Break Without Permissions act on the parent site instead of the list. Breaking without permissions then even offers to set up the site's default groups, and the pane's inheritance state is re-read from the site afterwards. Lists ticked on the lists tab cannot be granted permissions together. An error thrown by a dialog or the service while handling a pane's buttons or row menu escapes the handler and can bring the app down. Pane actions should target the list, support a grant across ticked lists, and fail quietly into the log.

Both message handlers, Handle(WebPermissionOperationsMessage) and Handle(PermissionsMessage), are async void. Each looks up the pane, takes its SelectedSite, and switches on the operation or action inline. Nothing catches around that switch. Any exception from a dialog view model, the service, or ReloadPane's callers therefore escapes an async void method, and in WPF that goes to the dispatcher and can end the process. The IHandle contract fixes the void signature, so I can't just return a Task.

To fix that without touching every case, I'll keep the resolve-and-null-check in each handler. The switch moves into private async Task methods, RunOperation and RunAction, and the handler awaits them inside a try/catch that logs through _migrationBaseFactory?.MigrationConfig?.Logger. Wrapping each case separately would spread the same catch a dozen times and miss cases added later. The null-conditional chain matters because the screen now builds its factory per picked connection, so the factory may not be there yet.

The list problem is in InheritFromParent and BreakInheritance. They call ResetRoleInheritance and BreakRoleInheritance with only resource.SiteUrl, so on a list pane they reset or break the web. The pane already carries a ListId and can map it through GetListId, and the service calls accept a list id. Passing pane.GetListId(pane.ListId) should give the list on a list pane and probably nothing on a site pane, which keeps site behaviour as it was; that mapping for an empty ListId still needs a check. Break Without Permissions then opens SetUpDefaultGroupsDialogViewModel only when ListId is empty, because default groups belong to a site and a list should simply start empty. The confirmation text still speaks of "the parent site". It reads a little off on a list but is not wrong enough to block this.

ReloadPane always calls GetCurrentWebPermissions, which reads the site's inheritance, so after breaking a list the buttons would still follow the web. On a list pane I'll instead ask ISecurityManager.GetLists for the site, find the list by id, and take its HasUniqueRoleAssignments into SelectedSite.HasUniquePermission before UpdateButtonNames. If the list has vanished the FirstOrDefault gives null. The existing try/catch in ReloadPane keeps a failure there logged rather than thrown.

For the multi-list grant, the screen already collects ticked lists in _selectedLists from SiteObjectSelectedMessage. CanGrantPermissions keys off its count. GrantPermissions maps each ticked list to an SMResource, falling back to SiteUrl when SiteCollectionUrl is empty. It then opens the GrantPermissionsDialog in its unique-permissions mode on the manage pane's site, loads permission levels first, and reloads the lists tab only if the dialog reports success. It is also async void, so it gets its own catch and returns early with no site or nothing ticked. Whether the view's button guard is notified when _selectedLists changes still needs a look in the other part of the class.

Tests should pin down the list semantics against the fake SharePoint host. Breaking a list without copying leaves it with no role assignments while the web still inherits. Grant and removal on a list pane change only the list. Compare reads the web, and restoring inheritance brings the web's assignments back. A test should also grant on two ticked lists at once and confirm both change.